The Shenhua end effect never finishes. Once the end picture is set, the screen is supposed to fade from black to white to reveal it, but the coroutine keeps waiting forever and whatever follows it never runs. Both places that play this fade should complete.

Right now both fade loops in UI_ShenhuaEffectManager set imageEffect.sprite to spriteShenhuaEnd. Each then lerps imageEffect.color toward Color.white while color.a stays above 0.02f. Lerping toward white pulls alpha toward 1, not 0. So if the colour starts with alpha above 0.02, the condition never turns false and the coroutine spins every frame. The existing comment already admits the loop depends on alpha dropping, which it cannot do. What actually changes during this fade is the colour channels rising from black toward white. I'll make the exit condition follow that: the loop runs while color.r is below 0.98f. I'll replace the misleading comment with one that says what the fade is for.

The same loop appears a second time further down the class, so both places need the new condition. Edge cases: if the colour already has r at or above 0.98 when the loop is reached, the fade is skipped, which is fine. The lerp never reaches 1 exactly, which is why the threshold stays below 1. The step depends on Time.deltaTime, so with time scaled to zero it would still stall; that probably needs a look where this effect is triggered. A test should start both paths from black and check that the coroutine completes with the colour close to white.